When a feed is defined through the feed definition form and the stream is connected to the inlet of a JALTELIN mill pump, the mill max pump parameters form does not size the pump from that feed. The flow per pump and the suction velocity come out wrong or meaningless, because the stream has no volumetric flow or slurry density. A newly placed pump also has no saved pipe diameters when the form opens. The pump form should report the slurry volume flow and a sensible suction velocity for the feed that was entered.

When the feed form's button runs, it writes StreamTotalMassSolid, StreamTotalMassLiquid and StreamTotalMass onto ps_feeder.MBStream and nothing more. The mill pump works from the stream's volumetric flow and density, so it gets nothing usable. The fix belongs in that same branch. I set DensityLiquid to 1.0, since the liquid is water. I set VolmetricFlow to the solids over feed_specific_gravity plus the water over the liquid density, and Density to the total mass over that volume. For 300 t/h at SG 2.7 with 8 % moisture, that is 137.2 m3/h at SG 2.377. I would rather fill these fields where the masses are written than have the pump form work them out from masses again. Other readers of the stream probably expect the same fields to be filled.

The second cause is in the pump form's setup. It calls CalculateSelectedPumpPerformane without first loading the selected model's parameters. Those parameters normally load only when the model combo changes. A new pump has no diameters saved, and the velocities divide by them, which probably gives infinity or NaN. So I call calc_class.UpdateSelectedPumpParameterFromDB just before the performance calculation. That is the same thing the combo handler does.

The test builds a page inside a document and adds a pump and a stream. It glues the stream's end plug to the pump's "Inlet" connection point and asserts that the glue succeeds. It then opens the feed form with called_from_button set, enters 300 t/h, d80 100 and alpha 1.2, and clicks button1. Next it opens the pump form and checks that textbox_flow_per_pump equals 300/2.7 + 300/0.92 − 300 to three places. It also checks that textbox_suction_velocity falls between 0.1 and 10. That range catches a zero or infinite velocity without fixing the exact pipe size.